The fall-damage indicator works, but several names in it no longer match what they hold, and that makes the code harder to maintain. The text shown above the gauge is named after distance, yet it can show time-to-impact or nothing, depending on the label setting. The prediction code has a sum of body-part velocities named as if it were forces, a per-step movement vector with an unhelpful numbered name, and a redundant cast on the terrain mask. I want names that say what each value is, with no change in behaviour.

The indicator clones the item-use progress gauge and puts a TextMeshProUGUI label above it. The label is built in CreateDistanceText and stored in _distanceText. In the update path, s_label.Value chooses what the label shows. LabelMode.None hides it. TimeToImpact writes the seconds left until the deadline, formatted F2 with an " s" suffix. DistanceToImpact writes impact.Distance, formatted F1 with " m", but only when a prediction was made this frame. Since the label carries time at least as often as distance, the "distance" in the field and method names misleads. Anyone reading Show, Hide or the update code would expect a metres readout. I am renaming both after what the thing is: _labelText and CreateLabelText.

I am leaving the GameObject name "Distance" as it is. It is a runtime hierarchy name, not a code identifier. Something could in principle look the object up by that name, so I would need to check before touching it, and renaming it does nothing for readability. The rename itself is mechanical. It covers the field declaration, the reset in the UI setup path, the call after the gauge is cloned, every property set in the label builder (font, shared material, size, alignment, colour, raycastTarget, text, enabled), and the enable/colour/text updates in Show, Hide and the per-frame gauge update. Every null check on the field has to move with it, so none is left pointing at the old name.

The prediction setup has the same problem. It loops over the ragdoll parts and adds each rb.linearVelocity into a variable called allForces. Then it divides by partCount to get InitialVel. That is a sum of velocities, not forces, and the wrong name invites someone to reason about it as a force later. velocitySum says exactly what it is. dragSum is already accurate and stays.

In the simulation loop, step1 is vel * dt, the displacement for this step. It feeds the bounding-sphere CheckSphere (centred half a step ahead, radius grown by half the step length), the direction passed to CastFirstContact, and the offset advance. There is no step2, so the numeral only makes you look for one. stepOffset matches both its role and the existing offset variable it is added to. stepDist keeps its name.

s_mask is assigned (int)HelperFunctions.terrainMapMask. I want to drop the explicit cast. This is only correct if the value already converts implicitly to s_mask's type, either because it is a LayerMask (which converts to int implicitly) or because the field's type already matches. I should confirm that against the declaration before I rely on it. Either way the value passed to CheckSphere has to stay the same layer bits. The related cleanup elsewhere, such as naming the render-queue constant and renaming a boolean in the lens code, follows the same spirit but does not touch this file.

Nothing here should change behaviour. A check should confirm that the label still hides under None, shows remaining seconds under TimeToImpact, shows the distance only when a prediction exists under DistanceToImpact, and takes the gauge colour. The predicted impact for a given ragdoll state should also be identical before and after, since InitialVel, the sweep geometry and the mask are all unchanged. A clean compile with no leftover references to the old names is the main thing to pin down.